The hero script keeps two private fields, `format` and `barVector`, that only hold throwaway values inside the oxygen-bar update. Keeping them as fields makes it look as if per-frame scratch values are part of the object's state. I want that update cleaned up so only real state stays on the class, with no change to how the bar or the oxygen number behaves.

Right now the oxygen block in `HeroMove` builds a new `Vector3` for the shrinking bar. It stores it in the `barVector` field and then assigns that to `polosa.transform.position`. It also formats `live` with "{0:F0}" into the `format` field before setting `kislorod.text`. Neither field is read anywhere else in this file. They just hold values that are used once, right away. They could even be left with stale values between frames, which suggests a meaning they don't have. The simplest fix is to drop both fields and assign the computed values straight to their targets. I prefer that over turning them into local variables, because neither value gets a second use. Nothing else in this file depends on them, but since they are private, a quick search is enough to confirm.

The depth display in `MainSc` follows the same pattern with a temporary string `s`, so I'll collapse it the same way for consistency. There's no behaviour to test beyond checking that the bar still shrinks around its left edge and that the oxygen and depth numbers still show as whole numbers.